Two problems show up when moving a building's mass point. First, the marker can only be placed by tapping the ground. Players expect to grab the marker and drag it, and a drag today just pans the camera. Second, once a new point is confirmed, soldiers already standing in the base stay where they are, even though the server reports new positions for them. Only newly spawned soldiers appear at the right place. Dragging should move the marker, and existing soldiers should walk to the positions the server reports.

While a building's point is being set, MassPointCtrl registers only a Tap handler, OnSettingTap, which converts the finger position to the ground and moves the marker there. Drags go to whatever else listens, probably the camera. In the soldier refresh, an entry already in soldierTable gets its hp and hp bar updated and then hits `continue`. Its "pos" is never read, so a changed server position has no effect on a live soldier. The position is only used when spawning.

For the soldiers, I need to know whether the server actually moved each one, not just where the soldier is now. Comparing against the soldier's current transform would fail, because soldiers walk and fight and their local position drifts. That would trigger move orders on every refresh. So I keep a second static dictionary, serverPositions, holding the last scaled Int2 the server sent for each uid. On refresh I parse pos first for every entry. If the soldier exists and a stored position differs from the new one, I call GiveMoveOrder toward the world x/z. Otherwise I spawn as before. Either way I record the new position. Dropping the `continue` also means existing soldiers now fall through to the "state" handling below, which they skipped before. That part still needs a look to confirm SetCommandState is harmless to repeat. The dictionary has to stay in step with soldierTable: remove the uid when a soldier is destroyed, and clear it with everything else in the reset. The first time a soldier is seen it has no stored entry, so it gets no move order.

For dragging, I could make the tap handler also fire on drags. But a drag that starts anywhere must still pan the camera, so the marker should only take drags that begin on or near it. I add DragBegin, DragMove and DragEnd handlers at the same TAP_ORDER priority. DragBegin rejects the drag when nothing is being set, when the marker is missing, or when the UI is touched. Otherwise it projects the finger to the ground and measures planar distance to the marker. If that distance is within DRAG_RADIUS (1.5 world units), it sets draggingMarker and consumes the drag. Move and End act only while that flag is set; End also clears it. The existing placement code in the tap handler becomes a shared MoveMarkerTo, so tap and drag clamp to the map the same way.

The three drag events have to be unregistered alongside the tap in the end-setting path, and draggingMarker reset there. Otherwise a confirm or cancel in mid-drag leaves the flag stuck. Cancel already restores the marker from settingOrigin, and confirm still sends whatever position the marker has, whether it was tapped or dragged there.

Edge cases: a drag starting just outside the radius must still pan the camera. A tap still moves the marker even after a drag. A soldier whose server position is unchanged must not get a fresh move order on each refresh. A soldier removed and later re-added under the same uid should spawn cleanly, because its stored position was dropped on removal.

Tests should check that a drag beginning within the radius moves the marker and blocks the camera, while one beginning beyond it does not. Ending the setting mid-drag should leave draggingMarker false. Two refreshes with identical positions should issue no move order, and a changed position should issue exactly one move order to the converted world point. Removal and reset should leave serverPositions empty for those uids.